Report columns whose aggregate is First or Last do not work: building the aggregate expression for these two fails, while Sum, Max and the others work. The group and footer rows should show the selected property's value from the first or last item of the group.

Today the First and Last cases are built like Max. They call Enumerable's First or Last with the items and the property selector as the second argument. But the two-argument overloads of First and Last take a predicate that returns bool, not a value selector, and they return the whole item, not a property value. So with a selector whose result is not bool, Expression.Call probably finds no matching generic method and throws. If the selector did return bool, it would filter the items and hand back an item instead of a value.

My plan is to call the one-argument First or Last on the items, then apply the selector to that item with Expression.Invoke. Rewriting it as Select followed by First would also work, but Invoke keeps the code short and leaves the element type as sourceType. One edge case remains: First and Last on an empty group still throw. That case probably needs a look. A test should check that First and Last return the property value of the first and last item of a group.